Quote items, job costing items and the order-level totals store their tax amounts in the wrong fields. "TaxAmount" holds the full-precision value, and "TaxAmountNotRounded" holds a value rounded to two places. That is the reverse of what the field names say. Anything that reads these fields for display or arithmetic gets the wrong precision. Each field should hold the value its name describes.

In the quote and job costing item code, taxAmt is worked out as costTotal * (taxRate / 100). That value goes straight into "TaxAmount" on both quoteItem and jobCostingItem. "TaxAmountNotRounded" then gets Garrora.Utilities.Rounding.Round(taxAmt, 2). The order-level builder does the same thing with taxAmount: the raw value goes to "TaxAmount" and the rounded one goes to "TaxAmountNotRounded". The assignments are simply the wrong way round. Rounding to two decimals is right for a currency amount, but it has landed on the field whose name says it is unrounded.

The fix is to swap which value each field gets, in both places, and keep the existing rounding helper. I am not adding a new rounding call or changing the calculation. In the builder, taxAmount is cast to decimal before rounding, so I keep that cast. The raw value then goes to "TaxAmountNotRounded" in whatever type it already has, and that probably needs a quick check against how the column is typed. Other code that reads these fields may have adjusted for the inverted values, so those readers still need a look. A test should use a cost total and rate whose product has more than two decimals. It should then assert that "TaxAmount" holds the two-place value and "TaxAmountNotRounded" holds the exact product, for the item and for the order totals.